In the border-to-curve conversion loop, the value the segment iterator returns alongside each segment's endpoints is held in a variable named `dir`, and the comments call it a "direction value". What it really expresses is the segment's curvature: zero means a straight line, anything else means an arc. The misleading name makes the loop hard to read and maintain. The naming and comments should say what the value means, with no change in behaviour.

Right now the loop calls `bi.GetNextSegment(out sp, out ep, out dir)` until it returns zero. A zero `dir` produces a `Line2D`. A non-zero `dir` is passed by ref to `iborder.GetCenterRadius`, and the result becomes an `Arc2D`. That arc's orientation does not come from `dir` at all. It comes from `Geometry.OnLeftSide(center, spos, epos - spos)`. So the value acts as a curvature or bulge indicator, not a direction, and calling it `dir` invites someone to use it for orientation later. The fix is a local rename to `curvature`, plus updated comments, including the one saying GetCenterRadius "may have adjusted dir".

I'm not renaming anything on the host interfaces `IBorderIterator` or `GetCenterRadius`. Their parameter names belong to the MeldeTec side, and `out`/`ref` arguments bind by position. Everything stays inside this method, so no other code needs to change. Behaviour must be identical: the same zero test, the same ref pass, and the same ccw computation. I'll leave the German note about open polylines alone. A useful test feeds a mocked border with one straight segment and one arc segment and checks that the output is still one `Line2D` and one `Arc2D`, with the same center, radius and orientation as before.